Minigame reward notifications, such as a rival's race placing or a duel win, can't actually be collected. The collect coroutine returns without contacting the server, so the player never receives the coins or crystals and the notification stays. Collecting should pay the reward once on the server and show the resulting coin and crystal totals in the game. Separately, offline-time descriptions from an earlier calculation should not pile up.

Right now CollectMinigameNotification only resets collectMinigameNotification and then stops. It never sets collectMinigameNotificationPrizeSuccess or collectMinigameNotificationPrizeResponse, so the Notifications panel never learns the outcome. I'll follow the same pattern as the other server coroutines in DatabaseManager. Call CreateRandomKeyBasedOnTime, then post the time-coded randomKey to CollectMinigameNotification.php, along with the id of the notification the player selected, taken from DataStorage.minigameNotificationID at selectedMinigameNotificationId, and poll until the request is done. I'll take the server's answer as authoritative: coins followed by the 12 crystal counts. I won't add the notification's coins and crystals on the client. That way a double click can't pay twice locally, and the server stays the single place that decides whether the reward is still unclaimed. Success is exactly 13 comma-separated fields. Anything else, such as an error string, leaves userCoins and crystalAmount untouched, but I still set the response flag so the UI doesn't hang. The server-side script and the UI's handling of a failed collect still need checking.

In CalculateOfflineTime, offlineNotificationDescription is never cleared, so running it again probably appends duplicates. I'll clear it at the start. A test should cover a few things. Collecting pays the coins and the right crystal once, even with a double click. The local totals should match the server's. The badge should turn off after the last notification is collected.